The filter dialog's Import button does nothing. Export already saves the filter tree as a .ftr file in the PELROLIN filter library folder, but there is no way to load that file back. Clicking Import should open a file picker in that library folder, read the chosen .ftr file, and replace the rows on screen with the saved sets and rules. The top-level and set logic, each rule's category, parameter, comparison and value should all be restored. A user can then save a filter once and reuse it in a later run without rebuilding it by hand. If the file cannot be read, the user should see an error message.

Right now btn_Import_Click is empty. The export side writes the filterData tree to an .ftr file in the folder returned by WELBENO.Utils.Util.GetPELROLINLibraryFolder(@"Libraries\Filter"), so the import dialog should open there too. The export writes the tree as a JSON string, not as a JSON object. That means I have to deserialize twice: first to a string, then to a Frame. Any failure in that step, or a null result, should just show "필터 파일을 읽을 수 없습니다." and return. There is no point in letting a bad file throw.

I could deserialize the Frame and assign it to filterData directly, but that would not work. Each node's ctrl is a live UserControlSet or UserControlValue sitting in tablePanel1. The category and parameter grids are filled by their CellClick handlers. So instead I clear the current rows through removerow and removeRulerow, iterating over a ToList copy because the removal changes the collection. Then I rebuild the tree the way the user would. For each child I call AddSetItem or AddRuleItem, then pick up the newly added node with filterData.findNode(set.uuidString).child.Last(). A node is a rule if it has a category and a set if it does not. Sets get their cb_Logic set, and then I recurse into them. Rules get their category and parameter rows clicked in grd_Category and grd_Parameter, using a small helper that sets CurrentCell and invokes the handler. That way the value list gets populated. After that I set cb_Comparison and cb_Values.

cb_Comparison is private on UserControlValue, so it has to become public. This document may not contain the saved value, so cb_Values.SelectedItem may not match. To make the rule still filter as it was saved, I overwrite added.data with the read data at the end. That also covers a category or parameter that is missing from the grids, because the helper just returns in that case. The root logic comes from root.data.logical, and the starting set is the Tag of tablePanel1's first row.

The test should export a nested OR tree. It should confirm the selection gives 101, 103 and 201, then import the file in a new run and check that the rules come back. The test helper AnswerFile has to become internal so the open dialog can be driven.